Three problems in this form need fixing. Local-company operators get authority flag "2" but see brand and model lists scoped to unit 0, when they should be scoped to their own company. The colour list comes back empty when no sale type is chosen. When the service call faults, closing the client in the cleanup step throws and hides the real error.

When the operator is a local company, the authority logic sets vAuthorFlag to "2" but never assigns saleOfficeID. The later branch for flags "1" and "2" copies saleOfficeID into nUnitId, so the brand and model queries run against 0. The existing comment even says flag "2" leaves it at 0. I'll assign QUADEDOR.Global.RunTimeInformation.CompanyId in that branch and update the comment to match. I'd rather fix it at the source than special-case flag "2" further down.

BindingColor passes kj_xscx.ControlValue straight into query "5751". An empty sale type probably matches no rows, so I'll substitute "%" as a wildcard, assuming the query uses LIKE. That still needs a check.

In the finally block, calling Close on a faulted WCF channel throws, so I'll call Abort when client.State is Faulted and Close otherwise.

Tests should cover three things. A local-company login lists brands and models for its company. An empty sale type gives the full colour list. A faulted service call surfaces its original exception.